Settings that still hold their default value do not survive a restart when the program runs on Mono: they come back empty instead of as the default. TimeFormat, for example, should read "Local" after a restart. When someone picks a location, chooses a time-of-day schedule with an hour, minute and repeat interval, and then closes and reopens the program, every choice should come back as it was left, and untouched defaults should stay intact. The tests should also start each run as a brand-new user with no saved settings, so that leftovers from one test cannot hide or cause failures in another.

The test constructor currently calls Properties.Settings.Default.Reset() before building a new fMain. Reset goes through the same settings provider that has the problem, and it probably leaves a user config file behind. So each test may start from whatever that provider wrote, not from a true first run. I want each test to begin the way a new user does. To get that, I delete any saved settings folders under LocalApplicationData whose names start with "WeatherWallpaper.Tests", looking one level down because they sit beneath a per-company directory. Then I call Reload so the Default instance forgets anything it cached.

The cause is in saving. Mono's provider writes a setting whose value still equals its default as an empty value. On reload, something like TimeFormat then reads back empty instead of "Local". I could patch every caller that reads a setting, or reapply defaults after load, but both approaches are fragile and easy to miss for the next setting someone adds. The smaller fix is a partial Settings class that hooks SettingsSaving and reassigns each entry in PropertyValues to itself. That marks every value as explicitly set, so the provider writes the actual value. Settings that were never touched are covered too, and that is exactly the case that breaks.

The test should simulate a real restart. It loads the samples and selects the second type. It checks rbTimeOfDay, fills the time combos with "07", "45" and "3 Hours", and calls ProgramExiting. Then it reloads settings, constructs a fresh fMain, and invokes ProgramStarting on it. It asserts that cbLoc shows "Sample forecast", rbTimeOfDay is checked, and the hour, minute and interval combos match. It also asserts that TimeFormat, which was never changed, still reads "Local", because that untouched default is the one the save bug would lose.